The entity classes send their generic key helpers over the wire. ID, IDPropertyName and HasOnePropertyID are serialized as data members, which bloats every payload with redundant or constant values. These computed members should be left out of serialized entities, and the real key fields should still serialize as before.

In this entity, ID is a read-only alias over IDRemitoLinea, and the comment says it is 0 until the key is assigned. IDPropertyName always returns "IDRemitoLinea" and HasOnePropertyID always returns true. All three carry [DataMember], so the DataContractSerializer writes them into every message. They are derived or constant and add nothing the real key field does not already carry. They are getter-only, and deserializing them is probably awkward for the serializer anyway. Removing the attribute alone would leave the intent unclear, so I mark them [IgnoreDataMember] to make the exclusion explicit.

The same pattern appears across many entity classes (Rol, Area, SKU, Mailing, ValorCaja and others), so I apply the same three-member edit to each of them. I leave StaticIDPropertyName and StaticHasOnePropertyID as they are. A test should serialize an entity and assert that the ID, IDPropertyName and HasOnePropertyID elements are absent. It should then round-trip the entity and confirm that IDRemitoLinea survives and ID still reflects it. Clients that read ID from the payload still need a look.